When I right-click a camera icon on the e-map and choose the show-image entry, the camera opens alone in the video panel, but the map panel stays visible over the view. Live view from the map should replace the map with the camera.

The handler behind the show-image entry in frmMain sets nowSplit to 1 and calls DisplayLayout(nowSplit). That lays out a single camera panel sized to pnlVideo, but nothing in that path touches pnlEMAP. So the map panel keeps whatever visibility it had, and the live view sits behind or beside it. The user asked for the camera, and the map still takes the screen.

The smallest fix is to set pnlEMAP.Visible to False at the end of that handler, after DisplayLayout has run. I keep it out of DisplayLayout itself because that is probably shared by other layout changes, where hiding the map may not be wanted. Whatever path brings the map back still needs a look. In the EMapPtzTests live-view step I'll assert pnlEMAP.Visible is False, next to the existing checks on nowSplit, the panel size and the first pnlCam being visible.